The blocks collection interface in the FREngine interop layer types its Item, Add and Insert members with a lowercase `block` type. The class that implements the same collection is moving to `Block`, the name callers use for a block. Everything should name the same block type, so that the interface, its class and caller code line up and compile together. The debugger should also stop skipping these declarations.

Today the interface has three members that use `block`. Item returns a `block` marshalled as an interface. Add and Insert take a `block` parameter. Insert takes the block first and the index second. The matching BlocksCollectionClass is switching its Add and Insert to `Block`. If this interface keeps `block`, the class no longer matches the interface it implements, and callers have to deal with two spellings of the block type. So I change the type name in all three signatures. I keep each DispId, the MarshalAs(UnmanagedType.Interface) marshalling, the parameter order and the parameter names as they are. Only the managed type name changes, so the COM dispatch shape stays the same.

I also drop DebuggerStepThroughAttribute from the interface. With it in place, the debugger steps over these members, which makes COM call problems harder to trace. The GeneratedCode, Guid and ComImport attributes stay.

Other places that still mention `block` need checking. These probably include other collection interfaces, the class Item getter, and any enumerators. A build test should confirm that the class satisfies this interface. It should also check that Item, Add and Insert accept and return `Block` through the interface.